The scan service address is built in two places: the main form builds it for the Web menu actions, and the item record lookups for inventory and bins build it again. Each copy takes the assembly version and turns its dots into dashes to form the page name. The copies can drift apart, and the tests have to reach into the form's private members through reflection just to learn the address. The address should be defined once, where the web client lives, so every caller and the tests use the same value. The address itself must stay the same.

Right now Form1 has a private static ServiceUrl property. It concatenates the scanservice base with the executing assembly's version, with the dots replaced by dashes, and ends in ".php". The three Web menu handlers use it: send orders, post an XML transaction, and get the version. The record code builds the same string inline twice, once in the inventory lookup and once in the bin lookup. Only the first of those has a comment explaining that a new version number means a different page. The test helper Web() gets the address through reflection on Form1's non-public static property, which breaks quietly if the property is renamed or moved.

WebCall already takes the URL, and every caller constructs one. So I'm putting a public static ServiceUrl on WebCall and moving the version comment into its doc comment. I considered leaving it on Form1 and making it internal, but then the record code would depend on a form. I also considered a setting, but the page name has to follow the build version, which a fixed setting wouldn't do. One point needs a check: Assembly.GetExecutingAssembly() returns the assembly containing the code that is running. WebCall is in the ScanSync namespace like Form1 and the record code, so it is probably in the same assembly, and the version should be unchanged. If it lives elsewhere, the URL would change.

After the move, the System.Reflection imports in Form1, the record file and the test file are no longer needed, and WebCall gains that import. The test helper calls WebCall.ServiceUrl directly. A test could check that the address is the base, then the assembly version with dots turned into dashes, then ".php". That guards the versioned page name the server expects.